The movement-context check still speaks the old game vocabulary. It names sectors Korad and Jorak, rejects a gate with IntentRequired, and builds lifecycle packets with RespawnFreeReason.Normal. The shared sector, gate-reject and respawn enums are moving to numbered sectors (1-1, 1-2) and a reduced set of reasons, so this check stops building along with the rest of the client checks. It needs to use the new names and still prove the same rules. Movement stays locked until a matching, fresh context epoch arrives, through gates, wrecks and respawns, and stale or mismatched packets never unlock it.

The check drives the client through a fixed story. It sets CurrentSectorId and PlayerEntityId 42, then sends movement-context packets through the local SendContext helper, which defaults to Korad and owner 42. It confirms that packets with the wrong owner (99) or the wrong sector (Jorak) do not unlock movement. Then it runs a rejected gate, an accepted gate into Jorak, a wreck and a respawn, and checks after the accepted gate and the respawn that only a strictly newer epoch unlocks movement. Finally, a lower epoch is ignored and sends keep carrying epoch 3.

The trouble is purely vocabulary. The sectors are being renamed to numbered ids, and the sibling group-marker check moves from Offshore/Polaris to SectorId.S1_1/S1_2 in the same step. Probably Korad, Jorak, GateTravelRejectReason.IntentRequired and RespawnFreeReason.Normal stop existing with that change. None of the logic under test changes; the check just has to name things that exist.

For sectors I map Korad to S1_1 and Jorak to S1_2. That covers the SendContext default, the CurrentSectorId property, all four GateCatalog.Between calls and every explicit sector argument. The wrong-sector case only needs a sector different from the current one, so S1_2 against S1_1 keeps its meaning, and I reword the comment to say 1-2 is not the current sector 1-1. The accepted gate result must land in S1_2 so the later SendContext calls with S1_2 match. I still need to check that GateCatalog.Between knows a gate joining S1_1 and S1_2; otherwise the gate request and result would not line up.

For the rejected gate, the specific reason does not matter to this check. It only asserts that a rejection locks movement until context arrives again. I pick TooFar as the plausible replacement, but any non-None reject value would serve. I avoid None because it reads like acceptance even though the accepted flag is false. For the lifecycle packets, RespawnFreeReason.Normal goes to None. The check is about ShipLifecycleState Wreck and Active and the epoch rules, not free-respawn accounting, so the neutral value fits best. I could add a dedicated test-only enum value, but adjusting the fixture to the shared vocabulary is simpler and keeps the check honest about real packets.

Edge cases to keep intact: sending epoch 1 to the same sector after a rejected gate must still resume movement. After the accepted gate, epoch 1 in S1_2 must stay blocked and epoch 2 must unlock. A wreck blocks even at the current epoch 2. After respawn, 2 is refused and 3 unlocks. The Wing-Pod clearing for remote entity 77 after the gate stays as it is. Every Check message string stays unchanged, so failures still read the same.

Beyond this file, the group-marker check moves with it, including its switch to Packet and AgeMilliseconds on ActivePings and new GroupTargetKind values. Any other check or fixture still naming the old sectors probably needs the same sweep. The test should keep pinning down exactly what it pins now. Owner and sector must match for context to count. Epochs only move forward, and a stale one is ignored without relocking movement. Gate travel, wreck and respawn each demand a fresh context before movement or move-to requests go out, and the outgoing MovementContextEpoch must be the latest accepted one.